The address field's text-change handler still has the designer's default name, textBox1_TextChanged, which doesn't say which control it serves. It should be named after the address field so the form code is easier to read and maintain. Behaviour must stay exactly the same.

The form wires addressTextBox.TextChanged to a handler still called textBox1_TextChanged, a leftover default name. The handler runs on every keystroke. Its doc comment says that empty or non-numeric text, or a number outside int, raises the error box and keeps the previous address. The only fault is the name, which points to a control that no longer exists and hides what the method does. I rename the method to addressTextBox_TextChanged, following the control_Event pattern the designer uses. I also update the subscription in the InitializeComponent section so both places agree. Leaving either one on the old name would break the build, not just fail quietly.

I don't add any logic or reorder anything. Because the class is split across the form and designer parts, I should search the project for any other reference to textBox1_TextChanged, such as a .resx entry or a call from elsewhere. A build plus a manual check is enough to confirm the validation and error box still fire on invalid input.